In the wall-temperature iteration of the heat exchanger solver, the refrigerant-side heat transfer coefficient always comes from the vapour correlation. This is wrong when the segment is actually in subcooled liquid, even if the liquid correlation is the one that asked for the wall temperature. Liquid segments should use the liquid correlation so that wall temperatures and heat loads for liquid regions are physically consistent.

Right now the loop that converges the wall enthalpy calls CalculateWallRefrigerantProperties with hEst and then sets mU_ph from mCorrelations.GetRVHTC every time. The existing comment even admits this is the vapour correlation whatever region we are in. So a subcooled-liquid segment gets a vapour-side U, which feeds GetOverallInnerU and skews the converged wall state. I want to decide the region once, before the do loop, from the inlet enthalpy tTubeEnthalpyIn. If it is below the midpoint of hfP and hgP at PIn, I treat the segment as liquid and call GetRLHTC. Otherwise it stays on GetRVHTC. Deciding from the inlet, and not from hEst inside the loop, keeps the correlation from switching between iterations and hurting convergence.

The midpoint test only makes sense for two-phase refrigerants below the critical point. So I exclude R718, Air, glycols, user refrigerants and the single-phase non-REFPROP fluids, and I require PIn < mPCrit. Those fluids keep the current vapour behaviour. The short-circuit order matters: hfP and hgP are only called once the fluid checks pass, so the saturation lookups never run for fluids or pressures where they may be undefined. Tests should check three things: a subcooled refrigerant segment now takes the liquid HTC, a superheated segment still takes the vapour one, and the excluded fluids and supercritical pressures behave as before.